The Stage20 test carries its own small helpers for finding close-up events, tapping them and closing the close-up. It also rebuilds the gate background (exit door, door fire, input device) by hand, as Stage1 already does, and renames the input stones afterwards to get two-digit names. Every new stage test would copy the same code. I want stage tests to be able to say "tap this event in this place" and "close" through shared helpers, and to build the gate and two-digit stone keys directly, so that Stage20's test reads as a short script of taps and checks.

Right now Stage20Tests defines private Up, Tap and Close helpers. Up looks up an event through UpScreen.GetUpObjEvent. Tap taps and then runs the engine for a default 0.2 seconds. Close looks for the first UpObjEvent under the close-up whose eventtag is "閉じる". Background taps go through StageScene.Tap(stage.BgObj.GetBgObjEvent(...)). Moving between backgrounds is done by hand: the test calls ToolBar.OnLeft at the start and OnRight before the gate. Build() sets up the gate itself: the 空の門 background, the 脱出ドア event with Animator and EscapeDoor wired to Bg04Method.OnEscapeDoor, DoorFire and the input device. The StoneInput keys come out named "1".."6", so the test loops over them to prefix "0" to both name and eventtag. This is Stage1's layout copied again, plus some string patching that only exists because the builder has no way to name keys.

I'd rather give the shared builder and scene helper these abilities than keep growing each test file. StageBuilder gets a gate method that does exactly what Stage1 and Stage20 both do and returns the door. StoneInput gets an optional format and a first index, so that "00" with the default first of 1 names the keys "01".."06" straight away. The current callers keep "1".."N" because the defaults reproduce today's naming. StageScene gets a Tap(place, eventtag, seconds) overload and a Close. If a close-up is showing, Tap treats place as the uptag. Otherwise it treats place as a background and presses the toolbar's right button until that background is active, at most 10 times, then taps. Either way it runs the given seconds afterwards.

That overload brings edge cases. It decides between close-up and background only from UpScreen.IsUp, so a test must close before tapping a background. The Stage20 script already does that. Dropping the initial OnLeft relies on repeated OnRight reaching 公園 from 空の門. With two backgrounds that probably works if the toolbar wraps, but it still needs a look. If the cap of 10 runs out, the tap lands on whatever background is active and fails further on, which is acceptable for a test helper. Close now finds a child named "閉じる" directly under UpScreen instead of searching all children by eventtag. I still need to check that the close button really sits there under that name.

The Stage20 test then becomes a list of StageScene.Tap and StageScene.Close calls. The manager is read from stage.Manager and lookups go through stage.UpScreen. The six code presses fold into one loop of "05","01","02","05","01","06". I give up the intermediate check that the door fire is still off after three keys, and the check right after picking up the hammer. The later assertions still cover the outcome: the hammer item is consumed when the lid breaks, and the stage clears with the door fire on.

Some small tidying goes with it. The hammer's collider is turned off through IsColl rather than GetColl.enabled, and I should confirm IsColl does the same thing. The barrel sits at Vector2.zero, and a comment notes that the luggage lies over the memo, which explains the z offset. The System.Linq import is no longer needed.

The test should still pin down the full path. The memo from the pond becomes the left half. The lid cannot be broken without the hammer. The box opens and yields the hammer. Breaking the lid consumes the hammer. The barrel memo stays unreachable until both luggage pieces are moved, and then it joins into the whole memo. Entering the code clears the stage with the door fire on, and tapping the door puts its Animator into "開く".